When the app asks for an order to be sent as a PDF on WhatsApp, the send fails on non-Windows runtimes such as Mono. The test for app requests even accepts this: it expects an "erro:" result and a path under BrinoNor/Tarefas/Pedidos. Several places build file paths by gluing on Windows backslashes, which breaks wherever the separator differs. The order PDF should actually be produced and delivered through the WhatsApp gateway, with a positive "na fila para" result. The test should prove that delivery instead of recording the failure.

Today the combined app test for order, DANFE, boleto, printing, purchase and spreadsheet edit asserts that the "Enviar pedido em PDF no WhatsApp" step comes back False with "erro:". The message text contains BrinoNor/Tarefas/Pedidos/Pedido_{venda}. So the PDF step fails, and the test just pins that down. The cause is probably the same pattern I see in the city lookups, the ConfigSistema.xml check and the Infor.eas read. Each builds a path as a string plus @"\..." or "\\...", so on Mono the backslash becomes part of a file name and the file is never found or created. I switch those spots to Path.Combine. I still need to look at how the order PDF path under Tarefas is built and fix it the same way, so the step succeeds.

With the PDF being written, the send reaches the WhatsApp gateway. The test then needs a real endpoint. I start the local fake WhapiServidor, point WhatsApp.WhapiApi.Endereco at it and set Config.ConfigWhatsApp.ApiKey, so nothing leaves the machine. The request result becomes an exact string: True, the import note, then "✔ Enviar pedido em PDF no WhatsApp: na fila para 66988880000". Because "na fila" means the message is queued, I poll whapi.MensagensDe("5566988880000") for up to 300 rounds of Ui.Esperar(50) before asserting. Note the 55 country prefix the gateway sees, versus the bare number in the reply.

The test should pin down that exactly one message reaches that number, and that its document filename starts with Pedido_{venda}_. That proves the generated PDF was attached, not merely that a send was reported. I don't assert the full filename, since anything after the prefix is probably variable. The DANFE, boleto and printing assertions stay as they are. One other test now checks Chave.eas with a literal "\\" join. That is worth a look, to be sure it matches where that file is really written.